The presentation-side sight service falls behind the simulation. It still uses the old sight predicate types, the old commander field name and an unqualified transform component, so it no longer lines up with the current simulation code. It also cannot answer questions the presentation now needs: which observers see a given entity, whether one specific entity gives vision on another, and which terrain height tier lies under a ground position. Bring the service in line with the current types and add these queries, so presentation features such as vision feedback and height-aware sight can rely on a single answer.

Today the position, circle and stealth-circle queries each wrap their argument in a sight predicate and pass it to EntityCanSee. That method walks the observers and skips any without enabled SightObserverData. It also skips player-only-visible entities when the observer's commander is not player-controlled, which it reads through `Sim.Commander().Commander`. It looks up the observer's position from an unqualified TransformComponent, fetches the vantage, and calls `predicate.CheckSight` with position, optional orientation, fan angle, radius and vantage data. The predicate types and the commander field have moved on: the commander reference is now `Ref`, and the presentation predicates are `CanSeePositionPresPredicate` and `CanSeeCirclePresPredicate`, which take the observer entity and a view radius through `Invoke`.

So first I adapt the existing paths. Position queries use the position predicate. Both the circle query and the stealth query use the circle predicate, because the stealth path only needs a circle-in-sight test here. Inside EntityCanSee, each `CheckSight` call becomes `predicate.Invoke(observer, viewRadius)`. The commander lookups switch to `.Ref`: the player-only check passes `.Ref` and the commander-to-observer map keys on `.Ref.ID`. The transform lookup names `Simulation.Components.TransformComponent` explicitly, since a presentation transform type is also in play and the short name is ambiguous. The imports follow: Carbon.Core.Unity comes in, and the Attributes and Screenshake namespaces go because nothing here uses them now.

Next come the new queries. For "who sees this entity" I loop the observers from the last index down, as the existing code does, and collect the IDs of those that see the entity. "Does this provider give vision on this receiver" should only answer true when the provider actually is a registered observer, so I find it among the observers first and return false otherwise. Both share one private check. It rejects observers with default or disabled SightObserverData. It reads the entity's presentation position from PresentationTransformComponent and builds the view radius as FanRadius times `SightCheckerBase<Sim>.kObserverRadiusToColliderCircleMultiplier` plus FlashViewRadiusIncrease. Then it runs the position predicate on that point, converted to Q64 with `Real.UnsafeFromFloat`. I reuse the predicate rather than writing a separate distance test so that these answers cannot drift from EntityCanSeePosition.

For the height tier I cast a ray straight down from a fixed probe height, at 1000, over twice that distance, masked to the terrain layer. The tier is the floor of the hit's y divided by a 4-unit tier height, clamped at zero so dips below the origin do not wrap when cast to ushort. A miss returns tier 0. Both numbers become named constants. One assumption is worth a look: the 2D position maps x to world x and y to world z.

Other files have to follow. There is an entity-killed event that carries both sim and pres entities, plus model and LOD helpers and a small range utility, and callers of the old predicate types or of `Commander.Commander` probably need updating elsewhere too.

A test should create a bare observer with FanRadius 10 and a sim transform at the origin, and first check that nothing is visible before the observer is registered. After registration, (3,4) should be visible and (30,4) not. A radius-5 circle at (14,0) should pass both the circle and the stealth query. For the provider query, moving the target's scene transform to x 5 should give true, and moving it far out, such as to x 50, should give false.